In the editor grids (N-value, sampling and in-situ test forms), two things go wrong. After a value is typed, the derived cells such as the 10 cm fills, the totals and the exponent padding are not reliably filled in. And when an editor is reopened, leaving its first cell blanks the loaded first-row value. Typed rows should get their computed cells, and reopened data should stay intact.

Today the per-cell fix-ups such as Ndata_dgv_CellValidated hang off CellValidated. They read CurrentCell to decide which column was touched. By the time validation of the old cell has run, that handler is not a dependable place to work from the edited cell. So the computed columns don't follow a typed value the way the user expects. CellEndEdit fires when an edit actually finishes, which is exactly when the fills and totals should be recomputed. So I'm switching the Handles clause on every such handler (fr_Ndata, fr_sample's two grids, and the five Fr_test grids) rather than rewriting the handlers. The Case 7 comment about who computes the total needs to say "end of an edit" now.

That switch exposes a second problem. When the form is shown, the grid has an editor open on its first cell. Dataset() then loads values underneath it, and when the user leaves that cell the editor's empty text is committed over the loaded value. So in Fr_Ndata_Shown I clear CurrentCell before Dataset(), which closes the editor, and fr_sample gets the same treatment. Fr_test is harder: its grids sit on tabs, and a grid's handle, and with it its editor, probably only comes into being when its tab is first shown. So that form must force each grid's Handle and clear CurrentCell before ReadData().

Tests should type a full SPT row and check the fills and totals, and check the exponent padding on the horizontal test. They should also reopen the sampling and hydraulic editors and leave the first cell, checking that the loaded first row survives.